The race summary screen and the helpers it uses are hard to maintain because many of their members have short, meaningless names. There are calls like bannerPanel.ell, raceInfoPanel.ktq and ktr, ImageLoader.gth (one name for two unrelated jobs), FontScaler.gwy, and CleanupTasks.nhb and gpg. Comments even have to cite these names ("the gpg image", "nhb output") to explain the code. These members should have descriptive names, and each should sit on the type it belongs to. Behaviour must not change: the same text, images, fonts and links on screen. Callers and tests should keep working.

The summary view's constructor fills a banner, a title, a race info card, three podium cards, the player team's riders, the roll of honour and the stages grid. Almost every helper it calls has a name that says nothing. bannerPanel.ell sets the race and caption. raceInfoPanel.ktq fills the card from the race, and ktr flips the details label's visibility. FontScaler.gwy scales a point size. CleanupTasks.nhb turns a rank into text, and CleanupTasks.gpg is the image placed in a cell when there is no rider. The comments already work around this by writing "the gpg image" and "nhb output". That is the clearest sign the names are the problem.

ImageLoader.gth is the worst case. It is two overloads with unrelated jobs. One takes a name and loads a PNG from the images folder. The other takes an Image and a PictureBox and assigns a version fitted to the box's size. Only the arguments tell a reader which one runs. I want Load for the first and ShowFitted for the second, so each call site says what it does. I'll use SetRace and ShowRace on the panels, ToggleDetails for the details switch, and Scale on FontScaler.

I could leave nhb and gpg on CleanupTasks and just rename them there, which is what the code suggests. But CleanupTasks is an odd home for ordinal formatting and a blank placeholder image. The rank label belongs with results, so I'm moving it to Palmares as OrdinalLabel. The placeholder belongs with the race data the grids show, so it becomes RaceData.EmptyImage. CleanupTasks keeps its two lists, renamed Labels and LabelImages, because the importer fills them and they are still used. StringLookup.faq stays as it is: its keys are opaque, and renaming the lookup is a separate job.

The renames touch many callers beyond this view. The importer uses the load overload and the two lists. The team, race, country, rider and jersey types all load pictures by name. The icon helper feeds a loaded image into ImageLoader.Fit, and the shared result formatter calls the ordinal helper. The RaceInfoPanel doc comment names ktr, and the InitializeComponent summary names gwy, so both need new wording. The test class uses CleanupTasks.gpg and nhb directly and has to follow. I'll search the whole project for each old name, because the load overload in particular is probably called from places I haven't listed.

Behaviour has to stay identical. The placeholder must stay a single shared instance, not a new image on each access, because the test checks the stage cell with Assert.Same. OrdinalLabel must give the same text nhb gave. The -1 case stays handled by the callers, which swap in the fixed no-rank text. The no-winner stage row keeps its two scaled fonts and gets no Tag on the winner cell. The leader card is still never hidden, while the second and third cards are skipped when their rankings are empty. Splitting the overloads changes no call resolution: they already took different numbers of arguments, so no call could resolve to the wrong one before.

The tests should pin down observable output, not names. Stage 3 with no winner should show the no-winner text, hold exactly the RaceData.EmptyImage instance in cell 5, and have a null Tag on cell 6. Stage 1's winner cell should still link to the right rider. The races grid columns should equal OrdinalLabel of the expected positions, with the no-rank text wherever the result is -1. If all of that still holds and the project builds with no old names left, the rename is complete.